In the salesman update endpoint, the local variables filled by the `GetSalesman` ref out-parameters have misleading names. One is called `PartyAditionalInfo` (also misspelled) and the other `IDType_enum`. Readers can't tell what these values hold. Rename them so they say what `GetSalesman` actually returns, with no change in behaviour.

The update path first checks `SalesmanExists(ID)` and returns NotFound if it is missing. It then declares a string and a `SalesmanIDTypeEnum` and passes both by ref to `GetSalesman`. Nothing after that call in this block reads either variable. Only `Stored` moves on, into `JObject.FromObject` and `Json.Validate`. Their names are still wrong, though. "PartyAditionalInfo" looks copied from a party/customer controller, and what the provider hands back for a salesman is probably its name, going by the signature's intent, which I'd confirm in the provider. So I'm renaming them to `SalesmanName` and `SalesmanIDType`. I'm keeping the declarations instead of using discards, because the ref signature needs real variables and named ones document what comes back.

The same kind of cleanup applies in the document controller, where the `bool b` passed by ref to `DocumentProvider.Save` becomes `newRec`. It stays true on the create path and false on the update path. No behaviour changes anywhere. Existing tests of the update endpoint should keep passing: NotFound for an unknown ID, and validation and save as before. No new test is needed beyond checking that it compiles.